In the attendance (Kaoqin) report form, closing the window while a generation run is still going can raise an error. The background work keeps marshalling progress-bar updates, the device-list error message and the final button reset onto a form that no longer exists. Closing the form should end a running generation quietly. The run should stop early and then finish without touching the disposed window or crashing the app.

Right now the worker calls `this.Invoke` directly in several places. It uses it to show the "无法获取设备信息" box, to set up the progress bar from the device list, to push `index` into `progressBar1.Value` on each month step, and in `End()` to reset `BtnCreate.Text`. After the form is closed, its handle is gone and the object is disposed, so each of those `Invoke` calls throws on the background thread. The loop also keeps going, because `isExit` is set only by whatever already sets it today, and closing the form is probably not one of those paths. So there are two fixes: tell the loop to stop, and stop the UI calls from throwing once the form is gone.

I'll set `isExit = true` at the top of `Dispose(bool)`, so the existing `if (isExit) break;` check ends the loop. I'll also send every worker-side `Invoke` through one helper. That helper catches exceptions only when `IsDisposed`, `Disposing` or `!IsHandleCreated` holds. Checking those first and then invoking would leave a race, since the form can close between the check and the call. Filtering the catch keeps real exceptions from the delegate visible while the form is open. `End()` must still clear `isRunning` even if its invoke is dropped, and it does, because the flag is set after the call. A test should close the form mid-run and check that there is no unhandled exception and that the loop exits at the next check.